In the Android ad wrappers (banner, native, popup), the local that holds the com.unity3d.player.UnityPlayer class is called pluginClass. That name suggests the Cyderio plugin class, which confuses readers. Rename it to match what it holds, the same way in all three wrappers, with no change in behavior.

The banner constructor stores userId. It then builds an AndroidJavaClass for com.unity3d.player.UnityPlayer, reads the static currentActivity from it, and passes that activity and a CyderioAdBannerEventCallbackListener into a new CyderioOfferwallUnityAdBanner, then calls init with pubKey and userId. The only problem is the local's name. It is called pluginClass, yet the real plugin class is the one named in the AndroidJavaObject constructor two lines down. Someone reading quickly could think currentActivity comes from the plugin. The native and popup constructors use the same pattern with the same name.

I'll rename it to unityPlayer in all three wrappers so they stay identical. I'm leaving the structure alone: no shared helper and no disposal changes, just the rename. The local is only used on the next line, so nothing else refers to it. No new test is needed, but an Android build plus a smoke test that banner, native and popup still initialize would confirm nothing broke.